The OK button's release handler in the launcher window is still called launcherbutton1_ButtonReleaseEvent, a leftover name that doesn't match the widget launcherbutton_OK. It makes the event wiring harder to follow. The handler's name should match its button, with unchanged behaviour.

In InitEvent, launcherbutton_OK.ButtonReleaseEvent is wired to a handler named launcherbutton1_ButtonReleaseEvent. The other handlers follow the pattern widget_EventName, for example eventbox_top_ButtonPressEvent and eventbox_top_MotionNotifyEvent. This one is probably named after an earlier default widget name. The handler ignores any button other than 1 and then goes on with its work. None of that logic needs to change, only its name.

I'll rename the method to launcherbutton_OK_ButtonReleaseEvent and update the subscription in InitEvent to match. The method is private and the compiler resolves the delegate target, so a missed reference fails the build instead of failing silently. I still need to search the project for other uses of the old name, for example in a partial designer class or another file, and update them too. No new test is needed. The existing behaviour should stay the same: releasing button 1 on OK triggers the handler, and other buttons return early.